The debt overview's status section reads its "hard to collect" and "uncollectable" amounts using the literal bucket codes "QH4" and "QH5". Those codes should be defined in one shared, named place, so that the bar and the matching invoice filters cannot drift apart unnoticed.

The status section takes khoDoi and khongTheDoi from tuoiNo.Get("Thu", …) with the bucket codes written inline as "QH4" and "QH5". A comment right below warns that these bar amounts come from those buckets, while the "khodoi" and "khongthedoi" filters use fixed day ranges. Changing one side without the other makes the bar disagree with the invoice list that opens from it. Inline strings hide that link. I want the codes to live as named members on the aging-group type (TuoiNoNhom), so anyone who searches for them ends up at the single definition.

Pulling in the filter logic is not part of this. It only replaces the literals with named values and leaves the day ranges alone, so the comment stays correct. I still need to check where else "QH4" and "QH5" are written as raw strings and switch those over too. A test should confirm that the named constants resolve to the same buckets as before, so the totals shown do not change.